The processor sources carry many using directives that nothing in them needs, which clutters the files and can make name lookup ambiguous. The J4/J6 ±180° range warning's absolute-value call should bind to System.Math unambiguously. The warning's behaviour must stay exactly as it is.

In this file the check that warns when J4 or J6 is at or beyond ±180° calls Math.Abs unqualified. The code sits inside the Raltevio.Processor.Slim.Default.MainProcessor namespace, and Raltevio.Math exists as a namespace, which other files in the solution import. So the bare name Math probably resolves to that namespace before it reaches System.Math, as soon as the assembly defining it is visible to this project. Writing System.Math.Abs removes that doubt. I prefer it to adding a using alias or renaming anything, because it touches only the two calls. The same file imports Raltevio.PathEngine.Management and the Common JointFormat device-menu namespace, and I believe neither is used. I am dropping them along with the stale imports in the Nachi and OTC Daihen processor files.

The comparison stays >= 180 on the absolute value, so exactly 180 or -180 still triggers the warning. I still need to confirm that JointFormat and PointManager resolve without the removed usings. A test should check that J4 or J6 at exactly ±180 produces the warning, that a value just inside the range does not, and that the whole solution still compiles.